In the sortie-ready top screen's coliseum progress setup, the current win count lives in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the gauge and progress-text logic reads clearly, with no change to behaviour.

Setup takes the event's win_limit from battleData. It reads win_count from userColiseumData, falling back to 0 when that data is null, into a local named `num`. It then uses that value twice: once as the numerator for m_gauge.fillAmount and once as the first format argument for m_progressText. The generic name forces a reader to trace back to its assignment to see it is the player's current wins. Renaming it to winCount, next to the existing win_limit, makes both uses self-explanatory.

This is purely a local rename inside one method, so nothing outside it needs to change. I keep the null fallback, the float division and the format argument order exactly as they are. A division by zero when win_limit is 0 is not something this rename touches. Any existing test of the gauge fill and progress text should pass unchanged. That includes the null userColiseumData case, which should still give a zero fill and a 0 count.